When ThermSample starts, Form1 opens disconnected, but nothing confirms that its four channel labels read AD0, AD1, AD2 and AD3. Those captions tell the user which analog input each reading belongs to, so the startup test should check them to catch a wrong or missing caption.

The startup test, Start_OpensForm1Disconnected, runs the app and uses a Timer to look for the shown Form1. When it finds the form, it stops the timer, records the enabled states through States(shown), and closes the form. After that it asserts the title "ThermSample" and the Disconnected state array. It never looks at the channel captions on Label3, Label6, Label8 and Label10, so a broken designer caption would go unnoticed. I probably also need to set those captions to AD0 through AD3 elsewhere, or confirm the designer already does.

I read the label texts inside the tick handler, next to the States call and before shown.Close(), because once the form is disposed the values may no longer be reliable. I keep them in a local String array and assert after the loop, just as shownStates is handled, so the assertion runs on the test thread and not inside the handler. The test should check the exact order AD0, AD1, AD2, AD3 against those four labels.